When a technician works offline and saves changes to a service order's activities, the order is not flagged as changed on the device. It never appears in the "Esperando envio" (waiting to send) list, so those activity updates never reach the server. Saving activities offline should mark the order as pending upload, the same way canceling or signing it already does.

The save command in this activity view model has an offline branch. That branch updates the local activity records, through the `Tudo` path or the single-activity path, using `_localDatabaseServiceAtv`. It never touches the parent `OSInfo`. Judging by the test's pending counter, the "Esperando envio" list and the send step probably pick up orders by their `alterado` flag. So an order whose only change is to its activities stays invisible to the upload. I could try to make the sync also look for changed activities. Setting `alterado` on the order seems simpler and more consistent, since other offline actions probably flag the order already.

I'll inject an `ILocalDatabaseService<OSInfo>` through DependencyService, like the other two services. At the start of the offline branch I'll load the order with `GetFirstOrDefault` by `Atividade.id_ordem_servico`, set `alterado = true`, and call `UpdateItem`. If the order is missing locally I'll skip this step rather than fail the save. The test should cancel one order, mark one activity on 1003 and all activities on 1009, and sign 1002. It should then see 4 waiting orders, and after sending, the server should hold the expected `executado_atvidade_os` values for orders 3 and 9.